The time log viewer filters by the wrong day for anyone east of UTC. Choosing a date in the start and end pickers lists the UTC calendar day that the picker's moment falls on, not the local day the user picked. In a zone such as Auckland, that drops entries from the chosen afternoon and includes ones from the evening before. Separately, exporting the list to CSV fails when a listed entry is still open and has no end date. The filter should cover exactly the local day, and export should handle open entries.

At present the filter converts each picker value to UTC and formats it as "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". That keeps only the UTC date and then pins it to midnight boundaries. StartDate is stored as UTC text, so the bounds match the UTC day, not the local one. When the picker holds 01:00 local in Auckland, its UTC moment is on the previous date. The query then returns the previous UTC day. That day contains 23:00 of the local day before and misses 14:00 of the chosen day. My fix is to take the local Date, and the last second of that local day (Date plus one day minus one second), convert each to UTC, and format them with real hours and minutes. The textual comparison still works because the stored form is the same. I'll also update the comment's worked example to the UTC+2 case.

The export has a separate fault. It cuts the End Date column with Substring(0, 10). An open entry has an empty End Date, so the call throws. I'll only shorten the text when it is longer than 10 characters, so an empty date stays empty in the CSV. While I'm in this area, I'll dispose the edit dialog and the report dialog after ShowDialog.

For tests, I'll temporarily set TZ to Pacific/Auckland and clear TimeZoneInfo's cache. I'll add one entry at 14:00 on a local day and one at 23:00 the day before, set both pickers to 01:00 of that day, and assert that only "afternoon" is listed. A finally block restores TZ. The export test gets an open entry with only a StartDate. It asserts that a CSV line begins with an empty date followed by ",0,0,\"open\"".